The console command that invokes a public method on an active object's components works out the method name from the second word in two separate places: once when matching methods and once in the "has no button method" message. That duplication makes the handler harder to read and easy to let drift apart. The behaviour should stay exactly as it is today.

The handler looks up the target from words[0]. It builds the argument array from words[2] when there is one. Then it walks every public instance method on each MonoBehaviour of the target. The method name is the expression words.Length > 1 ? words[1] : "". It is evaluated again for every method compared inside the inner loop, and written out a second time in the failure message. If someone later changes how the name is parsed in one spot, for example trimming it or making case-insensitive matching, the error text could quietly disagree with what was actually searched for.

I'll compute the name once into a local string next to arguments and use it in both places. Any alternative that changes matching rules would go beyond this cleanup, so I'll leave them alone. The edge case to keep is a one-word command: the name must still be the empty string, so nothing matches and the message ends with an empty name. A test should cover a matching call, a missing method, and a single-word command, and expect identical output to today's.